The GUI presentation controls for version 13 still live under the SymeLor.DormeFen namespace. Meanwhile the API they build on, including MapLayer, LayerType and RangeBoundsMode, is moving to SymeLor.GeoMarketing. The RegAbc presentation control's designer code therefore refers to types that will no longer exist under their old names, and the project won't compile consistently. The whole product should use the GeoMarketing naming. This control, including the fully qualified type references in its designer file, should move with the rest so the presentation dialogs keep building and behaving exactly as before.

The designer half of RegAbcPresentationControl_v13 declares the class inside SymeLor.DormeFen.Gui.Presentations.Version13. In InitializeComponent it constructs its child controls through fully qualified names: RegABCPresentationControl, HistogramControl and LegendControl from that namespace. It also sets the histogram's DrawLayerType to SymeLor.DormeFen.Api.LayerType.Choropleth and its RangeBoundsMode to SymeLor.DormeFen.Api.RangeBoundsMode.WithNoLimit. All of these are hard-coded strings in the generated code, not using directives. A namespace rename elsewhere won't reach them, and they break as soon as the API and sibling controls move to SymeLor.GeoMarketing.

The other half of this partial class is already being moved to SymeLor.GeoMarketing.Gui.Presentations.Version13. The same goes for PresentationBaseControl_v13 and the Api types such as MapLayer. Both halves of a partial class must share one namespace, or the compiler treats them as two different classes. So the namespace line here has to change in step. The fully qualified references must also follow, because they name the exact old path.

I could add a using alias or keep a shim namespace. A pure rename is cleaner and matches what the surrounding files do. Since this is designer-generated code, I'll edit the qualified names directly rather than regenerate through the designer, which could reorder or rewrite unrelated lines.

One thing needs checking in other controls. Some designer files build a ComponentResourceManager from typeof(...) with a fully qualified name, and embedded .resx resources are looked up by the class's full name. This control calls resources.ApplyResources for histogramControl1, so the manager's type and the resource manifest name must agree after the move. That probably works if the project's default namespace changes too, but I need to confirm it. Any serialized or reflective references to the old type names, in resx files, config or interop code, also need a look.

A test should show the solution builds with no remaining DormeFen references. Opening the RegAbc presentation dialog should still create the four tab pages. The histogram should still default to the Choropleth layer type and no range limit, and localized resources should still load.